Recycled platforms come back wrong. When a platform's width is randomised on reuse, the gap to the platform before it no longer matches the configured gap, because its position is worked out from its old width. When generation is not parented to the generator, recycled platforms never return to the working queue, so it shrinks and generation runs dry. Platforms also land on a nonsense layer instead of the layer chosen in the inspector mask, so the ground layer never applies. Gaps should stay exact, the queue should stay full in both modes, and platforms should take the selected layer.

In the recycling routine, the dequeued platform is positioned first, using its current scale, and only then gets its new width: k3 when WidthSystem is Random, or a scale of 1 on x and y when it is None. So the placement and the LastPlatformWidth value after it use the previous width, and the gap between the platform edges drifts away from GapTwoPlatForms. I'll move the width step ahead of positioning, right after GapTwoPlatForms is picked, so every later calculation sees the new width. The same routine only calls items.Enqueue inside one branch, the one that deactivates the platform, records xVals and parks it 10 units to the right. In the other branch the platform leaves the queue for good. I'll take the Enqueue out of that branch and call it after the if/else, so the platform returns to the rear of the queue in both modes. The code that follows reads index 1 and needs at least two entries, so a full queue matters there too.

For layers, `(1 << mask.value) + 7` treats the mask as if it were an index and produces a meaningless number. A LayerMask is a bit field, so I'll scan up from bit 0 and use the lowest set bit as the layer. The `mask.value != 0` guard means the loop always finds a bit and ends. If several layers are ticked, the lowest one wins, which I'll note in a comment.

Tests should check that the newly recycled platform sits at the rear of WorkingPlatForms, and that the edge-to-edge gap from the platform before it, measured from xVals and renderer widths, equals GapTwoPlatForms. They should also check that with MakeGenerationToThisGameObject off the queue stays at its full count, and that a generated platform's layer is "Ground".